Editing PID components through the block info panel misbehaves in several ways. When a system or dimension name is typed that is not in the list, or the system is the "-" that newly placed components carry, applying the edit fails partway and the remaining selected objects are never written. After changing a component, the field handlers seem to fire more than once per edit. Pressing "bring cache" with nothing selected does not give a clear message. Edits should reach every selected object, each change should apply once, and an empty selection should get a plain prompt.

Right now, when the apply handler writes attributes, material and connection type wrap their ID lookup so that a name with no bound record keeps only the name. System and dimension do not. `cbSystem.SelectedValue.ToString()` and `sysIDs[cbSystem.Text]` throw for a typed name, and so does `cbDimension.SelectedValue`. The exception drops into the outer catch, and the loop over the selection stops there. Placement now stamps new objects with "-" as their system, so this failure will become common. I am wrapping the system ID pair and the dimension ID each in their own empty catch. That matches how material and connection are already handled: the name is still stored, and the loop carries on. I am not checking for null before each lookup because the other fields already use the catch pattern, and `sysIDs` can also fail on a missing key. I will update the comment so it describes this behaviour.

The listener problem is probably reentrancy. The change-component path calls `ucBlockInfo_Load(null, null)`, and that path and whatever it calls probably reach `activateListeners` more than once. Every `+=` adds another subscription, so `btnApply_Click` ends up running several times for one text change. The most robust fix is to have `activateListeners` call `disableListeners` first. Removing a handler that is not attached is harmless for .NET events, so the method becomes idempotent however it is reached. After the dialog closes I will also call `updateData()` rather than rerunning the whole load handler. I will dispose `FormAddComponent` once `ShowDialog` returns, since it is a modal form we own. Its static `changedObjs` is still read after that.

For `btnBringCache_Click`, an empty `filteredObjs` runs into the "Varies" check and the read of the first object. I will return early with "Please select PID component!" before any of that runs.

Tests should cover a few cases. A multi-object apply with a typed system or a "-" system writes `NPIDSystem` and `NPIDDimension` on every object. Changing a component and then editing the scale triggers one apply. Bringing the cache with no selection logs the message and does not throw.